On a phone set to a day-first locale such as en-GB, saved log dates stop working once the day is above twelve. A Kuvan intake logged for 14 March cannot be opened from its day list, and its edit screen cannot be opened either. Blood readings and food entries have the same problem. Stored dates should be read the same way on every device, so these logs open and edit normally whatever the phone's locale.

Log dates are stored as the label text, in the "MM/dd/yyyy hh:mm tt" form. The Kuvan, blood and dietary pages and the list cell read them back with a bare DateTime.Parse, which uses the device culture. Under en-GB a day above twelve lands in the month position, so the parse fails. One existing comment already notes that a string it cannot read throws out of the constructor. The fix is to parse with CultureInfo.InvariantCulture at each of those sites, because the stored text is always month first. I could change the storage format to something like ISO instead, but that would break rows already saved and every query that matches on the MM/dd/yyyy text. The display side keeps formatting with the current culture, and en-GB writes "pm" in lower case, so tests should expect that.

In this Kuvan test I run the app under BALANCER_CULTURE=en-GB and log two tablets on 14 March of last year at 8:00 AM. The test then checks that the saved row shows the invariant MM/dd/yyyy date with 200 mg, that opening the row shows the day header and the entry line, and that opening the entry shows the amount and the date with "08:00 am". The blood and food pages get matching tests, and export is checked under en-GB too.